Every theme test class carries its own copy of the same plumbing: showing content in a white window, drawing a frame so templates apply, clicking a point, and checking that a control "draws something". These copies have drifted apart. Each pixel check reads the captured frame's raw memory and compares it with -1, which assumes one pixel format and never checks that reads stay inside the frame. I want the grid, list and tree tests to rely on one shared set of helpers, with a pixel check that holds on any platform's frame format. The test assertions should stay as they are.

Right now the grids test class defines its own Row data type, a Show that builds a 300×240 white window and opens it, and a HasInk that captures a frame, locks it and walks every pixel in the control's rectangle. It treats any Int32 other than -1 as ink. GroupRows_CannotBeSelected and ExpandedNode_ShowsItsChildren each call window.CaptureRenderedFrame()?.Dispose() inline to force a layout pass. GroupRows_CannotBeSelected also sends MouseDown and MouseUp by hand to click. The tool-strip tests have a second HasInk that takes a WriteableBitmap and maps bounds with TransformToVisual and TransformToAABB. The other theme test copies the frame into a Bgra8888 bitmap before reading it. That makes three versions of one idea, and they do not agree.

The real weakness is the raw read. Comparing against -1 only means "not white" if the locked buffer is 32-bit with white stored as all ones. That depends on the frame's format. The loops also take the control's bounds as given. A control that extends past the window's edge would make them read outside the buffer. I'd rather solve this once than patch three copies.

So the helpers move into a single internal static class, brought in everywhere by a global using static. Show takes the content, a width, a height and a white flag, so this file passes 300, 240 where its local Show hard-coded them. Render draws a top level once and returns it, which lets me write Render(Show(list, 300, 240)) and a bare Render(window) after expanding the root. Click wraps the mouse-down/up pair. Row moves there too, since the grid's DataSource still builds Row instances. The pixel check becomes a Shot taken from a top level. It holds the frame as 0xAARRGGBB whatever the platform's format, keeps reads inside the frame, and offers HasInk(control) that works out the control's position itself.

I considered keeping the callers' own coordinate mapping and only fixing the format. But then each test class would still choose between TranslatePoint and TransformToVisual. Letting Shot own the mapping removes that choice. The assertions stay the same: header lookup, the "Fruit", "Apple", "Pear" texts, that the group row can't be selected, and that "Child" is visible only after expanding. Only how the window is made, drawn and inspected changes. The usings for Avalonia.Headless, Avalonia.Input and Avalonia.Media go, because nothing left in this file needs them. The tool-strip and other theme files need the same treatment. Any further test classes with their own copies probably should too, which still needs a look.

For checking, the existing tests are the measure. The grid, list and tree must each still register ink on a white window. Clicking the group row must leave SelectedItem null while the item rows select. Shot needs its own attention. A control whose bounds run past the frame should be clipped, not read out of range. A frame in a non-BGRA format should still report white as no ink.